Theme-aware code reaches the shared application context through the awkwardly named `AppContext2.Current2()` method call. Renderers, controls and forms should read theme colours, brushes and fonts through one clear singleton property instead, so the access style is consistent and readable everywhere.

In this renderer, `ThemeChanged` calls `base.ThemeChanged()` and then sets `labelBrush`, `valueBrush` and `highlightBrush` from the theme's clock brushes. Each assignment gets the context by calling `AppContext2.Current2()` and then reading `ThemeColors.Brushes`. The same pattern appears across other renderers, OrderEntry2, Docking2, SymbolLookup, Screens and Scalper. The name `Current2()` is unclear, and as a method it suggests work or state that a plain singleton accessor does not have. I want every caller to use `AppContext2.Instance` instead.

Probably the cleanest path is to expose `Instance` on `AppContext2` and move all callers in one sweep, rather than keep both names. Keeping both would leave mixed usage across the codebase. Whether `Current2()` can be removed afterwards depends on callers in files I still need to check. The brush mapping must stay exactly as it is. A test should confirm that after `ThemeChanged` the three brushes match the theme's `ClockTownLabelBrush`, `ClockTimeLabelBrush` and `ClockUtcLabelBrush`, and that `Instance` always returns the same object.